The player control script no longer builds against the shared helper classes. It reads the touch-mode setting, the shared clock, the audio listener's follow target and the on-screen message helper under names those classes do not expose. Other scripts, such as the boss controllers and the VS mine, also reach the same shared members by a mix of names. Please point this script at the names the shared classes actually use. Tap-to-move, the one-time sync at clock tick 3, the stuck-tank check and its "重新定位" message must keep working as before.

Right now the script reaches shared state through names that do not line up with the shared classes. Awake enables tap-to-move only when not in VS mode, using SET_arg.touch_mode. The camera setup hands the player object to the listener's follow_target. Update sends YY_change_sync_not_important to AllSaved once, when Event_clock_with_time.nowtime equals 3. YY_solve_trouble_position runs only for the owner, on a tick where nowtime_if is true and nowtime is divisible by 6. When a bad tilt is detected, it resets the tank and shows a toast through Screen_Messages.Create_message. The touch-mode setter also writes the global through touch_mode. Other scripts use yet more names for what look like the same members. Building_Boss uses isChange/myTime, Final_boss_control uses ifissede/per0_2_temp_use, and the mine uses still different ones. So the fix is to standardise on one set of names, not to add aliases.

The target set is the one the other scripts are moving to. The clock becomes _1s_ad for the tick flag and i_stamp for the counter. The message call becomes toast_msg, and local_player becomes the player instance. For this file I also need gameObjcet_to_follow on Listener_follow_player and misson_4_F for the touch setting. Several of these names are unclear, especially the misson_N_F flags. Elsewhere misson_2_F is used as the no-music flag and misson_3_F as the skip-effects flag. So before relying on misson_4_F I must check in SET_arg that it really is the touch-mode field. A wrong flag would compile cleanly but quietly change when tap-to-move is on. The same check applies to gameObjcet_to_follow in the listener script.

I only rename. The conditions stay as they are: the VS-mode guard, the `== 3` trigger, the `% 6 == 0` check gated by the tick flag, and the `< 0.16` height test. The one-time sync still depends on the pending flag, so it fires once even if i_stamp stays at 3 across several frames. The read of the touch global in Awake and the write in the setter must use the same field, or the in-game toggle and the startup value will drift apart. Any remaining references to the old names elsewhere in the project still need a look.

Testing should cover these points. The project compiles. In VS mode, tap-to-move stays off whatever the setting says. Toggling touch mode in game updates the global value. The follow camera tracks the local player through the listener. The sync RFC reaches a late joiner once. A flipped tank is repositioned and shows the "位置异常，重新定位" toast.